Several comments in the charting code carry numbered tags ("015", "016", "017") together with file names and line numbers that mean nothing to someone working in this project. The comments on RenderAxisX's label-pass state, its overlap tests and its end-point label step are examples. These references distract, cannot be followed, and will go stale. The comments should say only what the code does and why, with no behaviour change. The same cleanup is wanted across the other affected comments.

The dkamf struct is the label-pass state for RenderAxisX, and its header comment mixes two things. One is a useful description: the locals that the end-point label step rbkly reads and writes, typed as RenderAxisX uses them. The other is a trail of numbered tags, file names such as LightningChart.46.cs, and names like AddEndPointLabel and XAxisRenderState. A reader cannot resolve any of it. The comment above rbklw/rbklx and the one above rbkly carry the same kind of tags. The tags add nothing to understanding, and any line numbers in them drift with every edit.

I want to trim these comments, not delete them. The meaning has to stay. The struct holds the label-pass locals. The overlap tests say the minimum's label must lie before the first tick label and the maximum's after the last, which matches rbklw returning v > v0 and rbklx returning v < v0. rbkly places the end-point label at endPointValue. Rewriting the identifiers or restructuring the code is out of scope, because this is a documentation-only pass and should not touch behaviour. References that point at places a maintainer can actually find, such as LanneRen.14:353 or the LanneRen_Legacy_WPF_CS.cs:719 debug-info reference, can stay.

The same sweep applies to the other comments that carry these tags: the camera matrices, Version, the DirectX enum, the print target, the band segment helper, the column pass summary, the licence overlay, DPI awareness, the blink colour, the shader index, the Y-axis sizing note, and the mouse-over and view diameter fields. No test exercises comments. What I should pin down is that the build is unchanged and that a search for the numbered tags in comments comes back empty. Further files probably still need a look for leftovers.